Starting a channel in constant-power (CP) mode with the max-power check switched on has no test coverage. We need to be sure that, with the check enabled, CP is not refused against the power limit: its settings are written, the mode becomes CP and the channel turns on. Without a test, a change to the limit logic could quietly block CP starts.

The existing UI host tests drive the mode dialogs through TestEnv. They open the FormMFCC dialog, fill fields such as edtSetValue, press btnOK, and then assert on the simulated device registers. What they do not cover is the case where AfxAppConfig.EnabledMaxP is on. In that case the start path probably compares the set value against a power limit and may pop up a refusal message box. For CP the value is itself a power, and the expected behaviour is that CP is not compared with the limit. I want a test that fixes that behaviour in place. The test puts register (1,2) at 0, turns EnabledMaxP on, enters 50 and confirms. It then expects register (1,3) to hold C_MFunc_CP and register (1,2) to be 1, meaning ON.

The tricky part is noticing a refusal. The box would be modal and would block PerformClick. So I start a WinForms Timer first, then click. The timer polls Application.OpenForms for any visible form other than the dialog, closes it, and records that a refusal happened. The dialog callback then throws, and the test fails there instead of only failing on the register asserts. EnabledMaxP is a global setting, so I reset it to false in a finally block to avoid leaking state into other tests. I leave production code as it is.